The model code no longer builds against the updated shared library, where the forex case of the Commodity type is now named Tfx. Forex should still load the forex symbol list and check for an FX account, and everything else should still count as CFD.

Two methods here branch on selectedCommodity being the forex case, and both still test against Commodity.FX. getSymbols uses it to choose between the "ForexSymbolList" and "CFDSymbolList" keys. setOpenAcVis uses it, but only when Environment.useAcPrdType is on, to choose between ModelCommonUtil.isFXKouza and isCFDKouza for the current user. The shared types have been renamed: the forex case is now Tfx. The other model files are being fixed for similar renames and signature changes in the same library, so this file is probably failing to compile for the same reason.

I will compare against Commodity.Tfx directly rather than adding an alias or matching on a string, so both ternaries keep their exact meaning. Any commodity that is not forex still falls to the CFD branch. When useAcPrdType is off, the open-account flag keeps its value as before. Other uses of Commodity.FX elsewhere in the project still need a look. A test should check that Tfx requests ForexSymbolList and uses the FX account check, and that any other commodity gets the CFD key and the CFD check.